When plain text is extracted from a file whose extension is not on the binary list, such as an image or a zip package with an unusual extension, raw binary gets read as text and returned as garbage. Such files should go on to the document converter so that real text is extracted.

TryExtractPlainText first reads known text formats directly. For any extension not in quickCheck, it calls File.ReadAllText and returns the result whenever it is not blank or whitespace. An image or a zip-based package under an extension missing from that list reads as a non-blank string of mojibake. So it gets returned, and the converter and raw stream extraction never run. I could keep adding extensions to the binary list, but that will never cover every case. A NUL character is a cheap and reliable sign of binary content, and real text almost never has one. So I'll treat a quickRead containing '\0' the same way as blank content, and let it fall through.

One edge case is UTF-16 text with no BOM, which can hold NULs and would now go to the converter. That seems an acceptable cost. I'll update the summary comment to match. A test should check that a file with NUL bytes and an unlisted extension is not returned verbatim, and that ordinary text is still returned as is.